In the Grafcet editor, asking whether a cell can be inserted currently crashes with an InvalidOperationException when the POU has steps but none in the current column. The check should simply report that insertion isn't possible there, so the editor stays usable instead of throwing.

The method first returns false when the POU has no GrafcetNodeStep elements. It then calls First with a predicate on Column == currentColumn to find the step whose column is affected by the insertion. If steps exist but none sit in currentColumn, First throws. The existing comment even admits this. The guard above only covers the no-steps-at-all case, not the empty-column case.

I'll switch to FirstOrDefault and return false when nothing matches. That fits the method's existing pattern of returning false when the column-local check can't proceed. It also avoids passing null into GetImpactedElements, whose null handling I'd still need to look at. I'll update the comment to describe the new behaviour. A test should build a POU with steps only in other columns, call the check for an empty column, and assert false with no exception. Another test should confirm that a column with a step still goes through the impacted-elements logic.